A paycheque recorded by a pay run cannot yet be opened properly on the pay employee screen. It should open with its number, net amount and the employee it paid. When the company does not allow recorded transactions to be changed, the only way to undo a mistaken pay is to reverse it. That reversal should be offered only under that setting. It should produce a negative pay with a memo marking it as a reversal and, once saved, bring the affected account balances back to zero. Without this, a wrong pay stays in the ledger.

The payroll tests already run a weekly pay run and check what follows from it, such as the email payslip list. Nothing yet checks what happens when one of the resulting pays is opened on the pay employee screen. The screen's record needs to carry the event number, the amount and the employee's name. A reversal also has to be a saved, posted transaction rather than an edit to the original. I am putting that support in the payment facade, the payment event service and a context for the screen. I want an end-to-end test that drives it the way a user would.

The test runs the pay run and opens the payment with id 1 in read mode through the PayEmployees view. It expects "PAY000001", 900 and "Jo Smith". While transactions are changeable, CanReverse has to be false, because editing is the route then. I then switch the company setting ChangeableTransactions off, save the database and open the payment again. CanReverse should now be true. LoadReversal should give an amount of -900 and a memo starting with "Reversal". I reverse rather than delete because, with locked transactions, the original must stay on record. The reversal is a new pay with its own next PAY number, not a change to the first one.

After saving I reopen the file, so the check runs against what was actually written and not against state held in memory. Two payment events should exist. The balances of accounts 1 to 5, read through the existing Balance helper, should all be zero. That pins down that the reversal posts an exact mirror of the original's journal lines, with nothing left over in wages, clearing or bank.

The test needs the ProcessPayroll controller and facade namespaces so it can reach PayEmployeeController and UIEmployeePaymentEvent. I should also check how CompanySettings is fetched from the UIContext database. The setting change has to be visible to a screen opened after it, which is probably why the screen is opened a second time rather than reusing the first controller.